The HUD still drives the old banner manager, which the rest of the ad code has moved off, so the reset no longer shows the banner correctly. It also ignores successful USB insertions, and after a win "Play Again" hides the buttons but never puts the game back into aiming.

In the reset path, Hud sets adsEnabled to true and goldPlatedBought to false, then calls BrinerexBannerManager.instance.showBanner(true). AdManager now shows and hides the banner through BrinerexBanners.instance, using ShowAd and HideAd. Leaving Hud on the old manager would split banner control between two objects, so I switch this call to ShowAd to match. Start only subscribes to Splash.onSplashDismissed, so the HUD never learns about a successful insertion. I subscribe OnSuccess to UsbController.OnSuccessfulInsertion next to that one.

PlayAgain only deactivates winButtons, which leaves UsbController in whatever state the win left it. I set it back to UsbController.State.Aiming, the same state AdManager restores after an interstitial closes. I still need to confirm OnSuccess exists with a matching signature, and whether these static-event subscriptions get removed when Hud is destroyed. A test should check that a successful insertion reaches Hud, that PlayAgain hides winButtons and leaves the state at Aiming, and that the reset shows the banner through the new component.